Some names and comments in the media services mislead readers. A synchronous method carries an "Async" suffix, a streamer cache path is named as a thumbnail path, and the server startup check rebuilds a controls URL it already has. Tidy these so the code says what it does, without changing behaviour.

In the server restart routine, the readiness probe builds its own testUrl string pointing at 127.0.0.1, the port and the controls path, then calls GetAsync on it. The method probably already holds the same address as controlsUrl. Keeping two copies of one address means they can drift apart, so the probe could check one endpoint while the rest of the code uses another. I'll pass controlsUrl straight to GetAsync. First I need to confirm that controlsUrl is in scope at that point and resolves to exactly the same host, port and path that testUrl builds. The two-second timeout and the IsSuccessStatusCode check stay as they are.

Some comments also read like leftover instructions, such as "AUMENTAR tempo" next to the one-second delay and "(Simplificado)" in a header. I'll reword them to describe the code as it now stands.

Elsewhere, TogglePlayAsync is a plain void method, so I'll rename it TogglePlay and update its caller in the TOGGLE_PLAY case. In GetCacheStats, thumbCachePath becomes streamerCachePath. The returned fields are unchanged.

No behaviour should change. A quick check that the restart still reports success against the controls endpoint is enough.